Loading a device image fails whenever a day routine program has any slot without an hour, minute or value record. The loader throws "Day routine program N is incomplete", so the whole image is rejected even when everything else in it is usable. Such images should load, with the day routine built from whatever the records hold. The image-parsing helper is also exposed publicly, and its extra truncation checks and the per-slot "read" bookkeeping add complexity the loader does not otherwise rely on. The loading path should be trimmed back to what it actually needs.

Right now each day routine program fills reading.Hour, reading.Minutes and reading.Value from the records for each slot c. It then uses reflection on DayRoutineReadingVariables to set properties named ProgramBrightness or ProgramColor0 to ProgramColor3, plus their TimeHoursReaded, TimeMinutesReaded and TimeValuesReaded flags. If any of the five program flags ends up false, it throws a FormatException. That check is what rejects images where a slot is only partly defined. I am dropping both the reflection block and the throw, so each program goes straight to DayRoutine(reading) with the arrays as found. I am not replacing the hard failure with a softer version of the same check, because any gate on those flags would still discard routines that have missing slots. The open question is how DayRoutine copes with null entries in those arrays. I still need to look at that, and probably at whether anything else reads the flag properties that will no longer be set.

Parse goes back to private and loses its two length checks. The caveat is that behaviour on truncated input changes. A header that runs off the end now indexes past the array and throws IndexOutOfRangeException. A body that runs short no longer throws, because Take silently returns fewer bytes. I should make sure nothing outside this class calls Parse before narrowing its visibility.

For buttons, the null-coalescing fallback on the name and icon records goes away. That means a button that has a function record but no name or icon record now makes Encoding.UTF8.GetString throw ArgumentNullException, when before it got an empty string. I need to check whether real images always carry both records. Tests should pin down that an image with a partially filled day routine loads without a FormatException, and that DayRoutine receives the null slots. A well-formed image should parse to the same records as before. Tests should also record how a button without a name record and a truncated image now behave.